Typing an odd number of hex digits into the config or data box and pressing send throws an exception out of the click handler instead of reporting that nothing was sent. Also, once the device sends a report with 's' and 'n' in bytes 1 and 2, reading stops and later reports are never logged. Both should fail gracefully and keep working.

Today the config click handler calls StringToByteArray on the text box outside any try, and send_data converts "0x"-prefixed text before its try block. An odd-length hex string therefore throws straight out of the button click. I'll move both conversions inside the error handling. That way any conversion failure, not just an odd digit count, ends up in the same "not sent" log path. Separately, the 's','n' branch in the read callback returns without restoring the read status or calling read_next, so the read chain dies. I'll restore the status and start the next read unless bootloader mode is set. A short read gets the same continuation.

The form tests should pin this down. After sending "010" as SET_CONFIG, the output still holds only the first config frame and the last log entry is "SET_CONFIG not sent". After sending "0x1A2", the output is unchanged and the last log entry is "0x1A2 not sent". For the stream-identifier case, I'll type "73 6E" before the config report and still expect the SET_CONFIG line at log[1].